The operation panel minimum widths and the standard data panel label column width can only hold whole numbers. That stops them from carrying fractional values, for example after scaling for the display. They should allow fractional values, and the current sizes and existing dialogs must stay the same.

Globals holds OperationPanelMinWidth, OperationEditPanelMinWidth, OperationSmallPanelMinWidth and StandardDataPanelLabelColumnWidth as public static ints. Any code that computes a scaled or proportional layout from them probably has to round to a whole pixel first and loses precision. I am making just these four float. Their values stay 280, 320, 220 and 180. The neighbouring sizes, such as OperationPanelLabelColumnWidth, StandardDataPanelWidth and the dialog button sizes, stay int. I am not turning the whole block into floats, because that would touch far more call sites than this need requires.

C# has no implicit conversion from float to int. Every place that passes one of these four fields to an int parameter or assigns it to an int now needs an explicit cast. One such place is the GenericDataDialog constructor chain, where I cast the label column width, and I also cast StandardDataPanelWidth there for symmetry. The remaining users still need a look. A test should confirm that a GenericDataDialog still gets a 420 panel width and a 180 label column, and that panels still honour their minimum widths.